The helper that pushes a state to the combined widget window and to every active device window says it applies visibility. What it actually toggles is the widget background, where true means no background. The name and description should say that, so callers pass the right value.

ApplySuspendState takes a bool named visible and passes it unchanged to B on widgetWindow and on each entry in windows. Each call sits in its own try/catch, so one failing window is logged and the rest still get the call. WidgetWindow's constructor now calls B(AppSettings.WidgetBackgroundDisabled) where it used to set a transparent ScrollViewer background by hand. That makes clear B's argument means "background disabled". A parameter called visible suggests the opposite polarity, and a caller reading it that way would invert the background.

I'm only renaming the parameter to backgroundDisabled and rewriting the summary to describe the background switch and the true-means-no-background meaning. The per-window error handling and the loop stay as they are. Renaming B itself would touch WidgetWindow and is a larger change. Every caller of ApplySuspendState still needs a look to confirm it passes a background flag rather than a visibility flag. A useful test would pin down that true leaves each window with no background and false restores it.